When a project is opened that holds an S11 scan saved before it was ever run, double-clicking that scan in the project tree shows the wrong kind of view. It gets the general RF scan view instead of its S11 view. Everywhere else an S11 scan gets its S11 view. Double-clicking such a scan should open its S11 view. Double-clicking it again should keep that same view, and running the scan from that view should work and give results.

Right now the tree's NodeMouseDoubleClick handler reselects a scan that has results. Otherwise, when NodeForm is null, it always creates an RFScanForm, whatever the scan type. A comment there admits this: an S11 scan with no results and no form gets an RFScanForm, unlike the S11ScanForm used elsewhere. The handler then casts NodeForm to RFScanForm unconditionally to set DisplayUnits and to hook InstrumentUpdateEvent. That cast would throw as soon as NodeForm is an S11ScanForm, so fixing the creation alone is not enough.

I plan to branch on scan.TypeOfScan == Scan.ScanType.S11 when NodeForm is null. In that case I create an S11ScanForm parented to ProjectFormClient_panel and hook its InstrumentUpdateEvent once, at creation. The RFScanForm-only settings then run behind a pattern match, so an existing S11ScanForm passes through untouched. One thing I notice is that the RF path subscribes InstrumentUpdateEvent on every double-click, so repeat clicks probably stack handlers. Hooking the S11 form only at creation keeps that duplication out of the new path. I am not changing the RF behaviour here.

The test builds a project holding an unrun S11 scan on a VNA instrument, saves it, reopens it and selects the node. It invokes OnNodeMouseDoubleClick through reflection. It asserts that NodeForm is an S11ScanForm, and that a second double-click leaves the very same instance in place. It then runs "Scan > Run Once" and confirms the prompt that appears because the analyzer was last owned by the saved scan. Finally it waits until there is one result, the scan has stopped, and the list shows two rows.